The tower scan window class carries dozens of public members that nothing in the project calls. There are near-duplicate group refresh helpers, several camp-search variants, map highlight helpers and extra close and resync routines. They bury the handful of members that actually run and make the class hard to review. I want these uncalled members taken out of the compiled class, with their bodies kept word for word somewhere readable so nothing is lost if one turns out to be needed. The class that remains must build and behave exactly as it does now.

PrgMonoscan is a Generic_PrgTowerscan whose members all route through graph, the FMonoscanPrefab. Alongside the members that are really used, such as OnOpenStarted, SearchTowerCamp, DisplayTower, GetScannedTower, the close handlers and the restart and load resets, it carries a long tail that nothing invokes. There are about fifteen UpdateGroupX and RefreshGroupX wrappers that each call one towerGroup_replika refresh and then OnResetGroupStatusEnded or OnGroupStatusChanged. Three camp-search variants (gatherTeam, displayTowerInTmap, displayGodMap) differ from SearchTowerCamp only in which camp they reject, what they index into and which anomaly they raise. The rest are UpdateTowerDot and SyncTowerDot, the CenterVMapOnTower and HighlightTower* helpers, CloseWithTick and CloseWithReveal, several Resync and Refresh routines tied to majInfosTimer, addHours, and a few ClearDisplay aliases.

The problem is noise, not behaviour. Someone reading the class cannot tell the live path from the dead one, and the summaries describing one method as "same flow as" another add to the confusion. I don't want to just delete the code, because some of these look like unfinished hooks and someone may want one back. So I'll make PrgMonoscan a partial class and move the uncalled members verbatim into a second partial file. That file keeps the same namespace, base class and usings, carries a header comment saying why it exists, and is excluded from compilation through the project's props. The retained file keeps its remaining members exactly as they are. Only blank gaps are left where the moved members were.

I considered two other options. Wrapping the members in a preprocessor block keeps them in the same file, so the noise stays. Marking them obsolete still compiles them and leaves the class just as long. An excluded partial file keeps the live class small and leaves the old bodies easy to search. I will copy the bodies exactly, without tidying or fixing anything, so the move stays a pure move. Some bodies have questionable logic, but once excluded they are unreachable, and correcting them belongs to whoever brings a member back.

The risks are callers the compiler doesn't catch. Several moved members are virtual: addHours, ClearDisplay, RefreshGroupStatus, OnDisableRaw, ClearDisplayOnReset, RefreshEnergyzeBloc, CloseWithTick, UpdateGroupOwners, RefreshGraphInfos, UpdateInfosIfOpen, CloseWithReveal, HighlightEnergyzeBloc, the two ResyncScanPoints methods and UpdateGroupTerritories. Any subclass that overrides one would stop compiling, so I need to search for overrides. A compile error would at least be loud. String-based wiring would fail silently, so I also need to check scenes, prefabs and any message-by-name dispatch for these method names. The same check applies to the FMonoscanPrefab members being moved in the same way.

Other files move in step. FMonoscanPrefab gets the same treatment, with its uncalled members moved into an excluded partial. The props file needs the exclusion entries so the moved-out files never compile; otherwise the duplicate members would collide with nothing, but they would still drag dead code back into the build. Because the excluded file repeats the base class in its partial declaration, that declaration has to stay consistent with the live one.

For verification, the key check is that the project compiles with the members gone, which proves nothing in the build referenced them. Beyond that, opening, closing, sector changes, skid dematerialisation, save and load of the scanned tower, and restart should all behave as before, since none of those members changed. A quick repository-wide search for each moved name outside the excluded file should come back empty.